Several methods in this class use local names that say nothing about what they hold. Examples are `path1` for the pre-update folder, `tmp` for each unread notice in the notice sync loop, and `user1` for the member being dropped on a `doc.removeUser` event. Anyone reading or debugging these spots has to trace each variable back to learn what it is. I want these locals renamed so each name states its role. This is part of a wider readability pass across the add-in. Behaviour, the generated SQL text and all control flow must stay exactly as they are.

Today `RefreshUpdateExe` builds a path from `CommonUtil.GetAppPath()` plus "PreUpdate" and stores it in `path1`. It checks that the folder and an `UpdateCaldaVel.exe` inside it both exist, then deletes the exe in the app path and moves the new one over it. The notice sync loops over `rsp.result` from `getUserNoticeAsync` with a variable called `tmp`. For each item it builds two insert-if-not-exists statements, one for `cx_notice` and one for `cx_user`. The `doc.removeUser` branch looks up the user in `CommonUtil.DocDic[cxEvent.docId].userList` by `targetId`, holds the result in `user1`, and removes it if it is not null. All of this works. The only problem is that `path1`, `tmp` and `user1` force the reader to work out what each one holds.

I'll rename them to `preUpdateDir`, `notice` and `removedUser`. Each name says what the value is in the context where it is used. `notice` matches the `cx_notice` table the loop writes to. `removedUser` matches the event name. `preUpdateDir` makes clear this is a directory and not the exe path. I thought about wider cleanup while I'm here, such as using `Path.Combine` in place of the mixed "PreUpdate" and "\\UpdateCaldaVel.exe" concatenation, or pulling the SQL out into parameterised commands. I'm leaving those out on purpose. They change behaviour or string shape, and this pass should be a pure rename that is easy to review line by line. The other files in the pass follow the same rule, for example `stype`→`spaceType`, `cx`→`teamMember` and `bHwnd`→`hasVisiblePane`. Keeping to that rule makes the whole set safe to take together.

The main risk is missing an occurrence or catching one that should not change. In the notice loop, `tmp` appears many times inside the interpolated strings. That includes `tmp.id` twice in the `cx_notice` statement and `tmp.creator.id` twice in the `cx_user` statement. Every one of them has to become `notice`, or the code will not compile, which is at least loud. I also need to check that no other variable named `notice` is already in scope in that method. Likewise, `removedUser` must not clash with anything declared in other `case` arms of the same `switch`, because C# switch sections share one scope. `preUpdateDir` sits inside a small method, so it is low risk. The `//检查文件夹是否存在` comment still fits and stays.

Nothing outside these methods refers to these locals, so no other code needs updating for this file. I'll do the renames with the IDE's rename refactoring rather than text replacement, so that only the right symbol binding changes.

For verification, a clean build is the main check. Beyond that, a test around the notice sync should confirm that the generated SQL strings match what they were before, character for character, for a sample notice that includes quotes in `description`. That proves `EscapeSql` still wraps the same fields. A quick check of `doc.removeUser` should show that a matching user is still removed and that an unknown `targetId` still leaves the list unchanged.